The loop that copies each checked source table into the MySQL target names its loop variable `profor_setting`. That name has nothing to do with what the variable holds, which is a `TreeDataHolder` for one table from `TableList`. It reads like a leftover from unrelated code and makes the copy routine harder to follow and review. The variable should be named for what it represents, a table, everywhere it is used in that loop. The loop must keep behaving exactly as it does now: same tables selected, same queries built, same progress labels shown.

The copy routine walks `TableList`, and for each `TreeDataHolder` whose selected node is checked it does the following. It takes the cached `DataTable` or falls back to `FetchTable` with the lookup key. It builds a CREATE TABLE statement, or, if the table already exists, reads the existing MySQL column names and issues ALTER TABLE ... ADD COLUMN for missing ones. It then sets `CurrentTableLabel.Text` in the progress update and builds an INSERT statement per row. Every one of those steps goes through a loop variable called `profor_setting`. The name is unclear and does not describe a table entry, so a reader has to stop and work out that it is simply the current table.

The need is readability only. Nothing is broken. The name is misleading, and it appears in many places inside a long, deeply nested block, including the UI update delegate and the string concatenations that produce SQL. I want to rename it to `table`, which matches what `TableList` contains and what each use does with it: `GetSelectedNode`, `GetDataTable`, `GetLookupKey`.

One alternative is to pull `GetLookupKey()` into a local such as a table name variable, since it is called repeatedly. That changes more than a name, though. I'd rather keep this a pure rename so the review is trivial and the behaviour is obviously identical. The same goes for tidying the query building or the column-existence check. Those are separate concerns.

Edge cases for a rename are about scope and shadowing. I need to check that no other identifier named `table` is already in scope in this method, such as a local or a field that the loop body refers to unqualified. Otherwise the new name could shadow it or fail to compile. The variable is also captured inside the lambda or delegate that updates `CurrentTableLabel`, `ConnectionLabel` and `CurrentTargetLabel`. The rename has to cover that capture too, and the capture semantics stay the same because it is the same foreach variable. Every occurrence must change together: the condition, the data-table fetch, the CREATE, the `TableExists` check, `getMysqlColumnsName`, the ALTER, the label, and the INSERT. No other file refers to this local.

For testing, the build succeeding is the main check. Beyond that, a run that converts a checked table into an empty target, and one that converts into a target where the table already exists with fewer columns, should produce the same CREATE, ALTER and INSERT statements and the same label text as before. Unchecked tables should still be skipped.